Settings loading in MyUIScript turns each stored int into a bool with a redundant "? true : false" ternary on top of an equality comparison. That adds noise and is out of step with the clean-up going on across the project. The flags should be read directly from the comparison, with exactly the same values as now.

loadSettings reads three PlayerPrefs ints: BGM and SE with a default of 1, touch mode with a default of 0. It sets musicFlag, seFlag and touchModeFlag by testing each value for equality with 1 and then mapping true to true and false to false. The comparison already yields a bool, so the ternary adds nothing. I'll assign the comparison result directly. I keep the == 1 test rather than switching to the > 0 form that the sound script uses. Any stored value other than 1 must still read as off here, and changing that would quietly alter behaviour.

The keys, defaults and assignment targets stay the same, so nothing that reads these fields needs to change. The same simplification is being applied in the sound and controller scripts. A quick check should confirm three cases: with no prefs saved, music and SE come up on and touch mode off; a stored 0 reads as off; a stored 1 reads as on.